Across the Unity scripts, every call that instantiates a prefab wraps its result in an explicit GameObject cast, written either as (GameObject) or as "as GameObject". With the generic form of Instantiate these casts do nothing, and they make the spawning code noisier than it needs to be. The calls should read cleanly with no casts, and section generation, exits, foreground objects, score entries and thrown obstacles must behave exactly as before.

In SectionGenerator, three places clone a prefab and cast the result with (GameObject): the area entrance, the regular section picked by GetSection, and the exit section created after SwitchArea. Each variable passed in is already typed as GameObject. The entrance uses section from EntranceForAreaType, and the other two take a GameObject section and the return value of ExitForAreaType. I am assuming those methods really do return GameObject, and that still needs a quick check. Given that, Unity's generic Instantiate<T> returns GameObject directly, so the cast is redundant and I can just drop it. I will leave all the surrounding logic alone: GetComponent<Section>, SetPosition(_lastFilledX), the call ordering around SwitchArea, and the localPosition adjustment.

The same pattern shows up in ForegroundGenerator and DynamicObstacleSpawner with "as GameObject", and in EndMenu with a C-style cast. I will clean those up too so the codebase is consistent. One subtle point: an "as" cast can hide a type mismatch by quietly producing null. So for each call site I need the argument to be statically a GameObject; if it were typed as Object, removing the cast would fail to compile. Since nothing changes at runtime, a compile plus a playthrough that spawns entrances, exits, obstacles and score entries is enough verification.